Closing a Revit document still triggers the add-in's document update logic, which runs while the document is closing and probably leaves the tracked document state stale or acts on a document that is going away. Closing should no longer run this update, and tracking should stay correct.

Right now the application subscribes DocumentEvents.Update to three events: DocumentOpened (through OnDocumentOpened), DocumentCreated, and DocumentClosing. It unsubscribes all three on shutdown and then calls DocumentEvents.Clear. The DocumentClosing hook is the odd one out. At that moment the closing document is probably still part of the application's document set, so any refresh it computes likely still counts that document, and the real state after the close is never seen. So the update does little useful work and may act on a document that is being torn down.

I will drop the DocumentClosing subscription and its matching unsubscription, keeping open and create handling and the Clear call on shutdown as they are. The closing case still needs a look elsewhere: DocumentEvents probably needs another way to forget a closed document, and that part lies outside this file. A test should close one of several open documents and check that the tracked state no longer refers to it and that no error is raised.